The Fortnox integration plugin builds admin view paths from constants whose names don't say what they hold: a folder prefix is named ViewOverrideMelveVoMisc and a file suffix is named ViewOverrideMelveVoAdmin. This misleads anyone maintaining the plugin. The view paths should read clearly as "views folder + view name + file extension".

In the log controller, both List and Details return View with a path built as FortnoxIntegrationDefaults.ViewOverrideMelveVoMisc + "Log.List" (or "Log.Details") + FortnoxIntegrationDefaults.ViewOverrideMelveVoAdmin. Going by how they are concatenated, the first constant is probably the views folder and the second the file extension. Neither name says so. The same misleading pattern appears in the state controller and in the view-component name constants. Around it, other constants are being cleaned up as well: PdfContentTypeV2 becomes PdfContentType, and FortnoxInvoiceStatus.Unpaid becomes Unbooked to match its value.

I am renaming the constants to ViewsPath and ViewFileExtension rather than hardcoding the path strings at each call site. That keeps one definition for every view lookup. The rename has to happen in FortnoxIntegrationDefaults and at every reference, and I still need to search for any I might miss. The resolved strings should not change. A test, or a manual check, should confirm that the Log.List and Log.Details views still resolve and render.